Several library tests rely on coincidences in the test database rather than on data they create themselves. Bulk objects are inserted into group "1" on the assumption that such a group exists and is the one the manager loads. The sensor permission test passes the numeric value of the Operator permission type as if it were a user id, so it may not exercise the user it just created. Tests should work only with the group and users their own fixture sets up, so they keep passing when ids shift or tests run in another order.

Today each test reaches for static helpers on ProgramDb, handing in the fixture's worker: MakeObject(w, name, imei, sensors...) builds an object with the listed sensors, and AddUser(w, fmPermisType.Operator) creates a user but the call ignores what it returns. A separate helper, SetStatics, sets WebStatic.lang and fmReferenceBase.worker from a worker. Nothing ties those calls to a specific group or user that the fixture owns, so the tests fill the gaps with literal values.

Two of those literals are wrong in a way that only passes by accident. SetWorkWeb_PerObjectAndBulk inserts 50 bare rows into f_objects with group_id "1", then checks that om.Objs.Count exceeds 50 in the bulk pass. That works only if group 1 exists and is the group the loaded objects belong to. SensorChanges_CreateChangeDelete calls CreateSensor((ulong)fmPermisType.Operator, ...) and expects "PermissionsNotEnough". That casts an enum value to a user id. If a user with that numeric id happens to be an operator the assertion holds, but it is not the operator the test just made, and a change in seeding order could make it check someone else entirely.

I am moving the helpers onto the fixture instance, so db.MakeObject and db.AddUser use db.Worker and the fixture's own group, exposed as db.Group. AddUser returns the new user's id as a ulong, and the sensor test passes that id to CreateSensor. I prefer this to keeping the static helpers and adding group and user parameters to every call. The fixture already owns the database, so it should also own which group and users exist. That keeps the call sites short and removes the worker argument that every test passes the same way. The bulk inserts in the web test take db.Group.ToString() in place of "1", so the extra objects land in the same group as the one MakeObject uses.

In SetWorkWeb_PerObjectAndBulk the object for "job1" now also asks for an "ign" sensor alongside pulse and dut. The test later deletes the pulse's f_sensors_in row and adds a calibration to the dut, and I should confirm that adding ign does not change what the per-object pass asserts. The remaining tests (LoadForML, CompositSensor, Slips) change only in how they call MakeObject. Their sensor lists, packets and Sid lookups stay as they are, and they should behave the same as long as the instance helper builds objects the way the static one did.

Other work comes with this. SetStatics goes away from the shared helper class. Whatever sets WebStatic.lang and fmReferenceBase.worker probably has to move into the fixture's setup, because the sensor test compares against WebStatic.lang.translate. I still need to check that every test class that used ProgramDb.MakeObject or AddUser gets the same treatment, and that no other code reads the removed static.

The tests should pin down the following. In the bulk pass, om.Objs.Count > 50 must hold only because the 50 rows share db.Group. The per-object pass must still see at most 50. CreateSensor called with the real operator's id must return the translated "PermissionsNotEnough" message. Calling it with user id 0 must still create the sensor. Running the classes in any order, or against a fresh database where group 1 is not the fixture's group, should not change any of these outcomes.